In the sales-processing method of the point-of-sale data layer, two local variables are misleadingly named. The sequence lookup stores its result in a DataTable called `ds`, which suggests a DataSet. The kardex call returns a DataSet called `dtKardex`, which suggests a DataTable. Anyone reading or debugging this path, for example while chasing a missing series number or a kardex table mismatch, can be misled about what each object holds. The names should say what the values are, and behaviour must stay exactly as it is.

In the sequence branch, the code builds a DataTable named "secuencia" and fills it through `Recuperar` after `CrearComando`. If it has rows, the code reads `NumeroSerieSucursal` from the first row into `numero_serie`, and that value feeds the composed document number. Later, `krdex.TablasKardex` returns a DataSet. When it is non-null and has tables, its first four tables go into `arrayDataTablesKardex`. The variable names point the wrong way: the DataTable is called `ds` and the DataSet is called `dtKardex`. The `dt`/`ds` prefix convention is used elsewhere in this method, for example `dtcabeceraxml` and `dtdetallexml`, so these two names actively mislead. That matters most next to the comment saying the table at index 2 holds the existences checked for negatives.

I'm renaming them to `dtSecuencia` and `dsTablasKardex`. Each name carries the right type prefix and says what it holds. `dsTablasKardex` also echoes the method that produces it. I considered a plain `dsKardex`, but other kardex-related names probably exist nearby, and tying the name to `TablasKardex` removes any doubt.

This is a pure rename. The null checks, `Rows.Count > 0`, `Tables.Count != 0`, and the index access `Tables[0]` through `Tables[3]` all stay the same. An existing edge case also stays: a non-empty result with fewer than four tables would still throw. I'm not touching that here. Both variables are locals inside their blocks, so every use has to be updated within the same scope. I need to confirm that no other local named `dtSecuencia` or `dsTablasKardex` already exists in the enclosing method, which would cause a compile error. I also need to check that nothing after the `if (arrayDataTablesKardex != null)` block still refers to `dtKardex`, and that nothing later in the sequence block still uses `ds`.

Since nothing behavioural changes, the main check is that the project compiles. The existing tests for this flow should still pass. If there is a test for this path, it should confirm that `numero_serie` is still taken from `NumeroSerieSucursal` and that the four kardex tables are passed through in order.